The title screen builder creates the same Play and Login button pair twice: once for the first-start group and once for the group shown when the player comes back to the title. Each copy sets up the login pop-up and the Play behaviour field by field. Every tweak to a position, sprite, label or pop-up setting has to be made in both places, and the copies can drift apart without anyone noticing. I want one shared definition of the pair. The built scene must stay exactly as it is now: same names, sprites, positions, labels and wiring.

Right now the title builder creates the two groups by hand. In the Start group it makes a NoThanksButton-named button with sprite TITLE_Button_Play at y -150 and a "Play" label. It makes a LoginButton with TITLE_Button_Login at y -250 and a "Login" label. The login button gets a ShowPopUp set to PUS_INVITE_LOGIN, small pop-up, with gui_main pointing at the title. The Play button gets a NoThanksButton holding the login's BoxCollider, the loading object, the title and the LevelFixer. The inactive login_paly group repeats all of this, except the Play button is named PlayButton. The only real differences between the two copies are the parent, the Play button's name and myChilds. The first copy also sets myRoot to null explicitly, which is redundant because both myRoot fields are assigned the WelcomeController further down anyway.

The need is plain duplication, roughly twenty lines copied with small renames. I'll pull the shared part into a private static helper inside MainScene. It takes the parent, the Play button name, the title, the loading object and the fixer, builds both buttons with their components, and returns the NoThanksButton. The caller gets the Play GameObject from the returned component's gameObject. I considered also passing myChilds and myRoot into the helper. I'm leaving them out: myRoot can't be known yet because the WelcomController is created afterwards, and myChilds differs per group, so the caller keeps setting both.

For the first-start group, myChilds needs the Play button's Background, its Label and the login button. Those objects are no longer returned as locals, so I'll use Build.Find(lPlay, "Label") and take the login from myFBCollider.gameObject. This depends on two things. Build.Find must locate a child named "Label", the same way it already finds "Background". Build.Button must put a BoxCollider on the button, which the old code already assumed when it called GetComponent<BoxCollider>(). If either assumption failed, the list would pick up a null or the code would throw, so it's worth a quick look at Build.Find to confirm it searches direct children by name. The order of the list stays Background, Label, login button, and NoThanksButton probably relies on that order when it hides them.

For the returning group, myChilds stays an empty array, set by the caller. Both groups still get the same login pop-up settings and the same loading, title and fixer references as before. Nothing changes at runtime. Both NoThanksButtons still receive myRoot = lWelcome after the WelcomeController is created, and the other WelcomeController wiring stays where it is.

No other part of this file needs to change. The helper is private to MainScene, the caller's signature stays the same, and the build order inside each group is unchanged: the Play button and label first, then the login button, its label and the pop-up, then the NoThanksButton. Sibling order in the hierarchy should therefore come out the same.

A test should build the title and check the hierarchy. Under Start there should be NoThanksButton and LoginButton, and under login_paly there should be PlayButton and LoginButton, with the expected sprites, positions -150 and -250, and labels "Play" and "Login". Each login needs a ShowPopUp with PUS_INVITE_LOGIN, myIsSmalPopUp true and gui_main set to the title. Each NoThanksButton's myFBCollider should be the sibling login's collider, and it should carry the right loading, title, fixer and WelcomeController. The first group's myChilds should hold exactly Background, Label and the login object in that order, and the second group's myChilds should be empty.